The main menu ad should slide in and come to rest beside its target object, at the offset it is given relative to that target. Today it starts from a point worked out around the target but ends at the offset taken as a world position, so it lands in the wrong place whenever the target is not at the origin.

In MainMenuAd the start point is computed in world space from the target. The ActionMoveTo wrapped in the bounce ease is then aimed at targetLocalPosition as it is, with nothing converting it through the target. The slide therefore begins near the target and finishes at the raw offset, for example (1,0,0) instead of one unit to the right of the target. The fix is to aim the move at target.TransformPoint(targetLocalPosition). That keeps both ends of the slide in the same space and also follows the target's rotation and scale. I prefer this to reworking how the start point is found, because the start point is already correct. ActionMoveTo probably drives localPosition, so a parented ad would still need a look.

The test needs a DeltaTime object in the scene so the actions advance. It places the target at (2,1,0) with an offset of (1,0,0) and uses an ad with no parent, so local and world positions match. After one frame the ad should sit at its computed start, (8,1,0). After three seconds, which should be long enough for the slide and its bounce to finish, it should rest at (3,1,0). Before the fix it would end at (1,0,0).